When a player saves a game in progress and a newer saved game later replaces it, the newer one is lost after a restart. The game reloads the older level and tiles that were stored first. Only the latest saved game should come back when the data is reloaded, along with the level's best stars and time. Otherwise players can resume the wrong level or the wrong board.

In the data class, the subscription on LevelRestore writes Store.restoreLevel only when nullness changes, that is, when (v == null) differs from (Store.restoreLevel == null). Replacing one saved game with another keeps both non-null, so nothing is written and the old JSON stays. I'll change the filter to serialize the new value and compare that JSON string with the stored one. That means the value just loaded at startup, which round-trips to the same JSON, does not cause a redundant write. Saving on every change with no filter would also work, but it would rewrite the store on load. I also need to check that Restore and RestoreTile really serialize through JsonUtility. RestoreTile has no [Serializable], so its list of tiles probably gets dropped, and a reload would bring back no tiles. I'll add the attribute there.

The existing persistence test in this file should pin this down. It keeps Fixture.Data, assigns a Restore for level 0 and then one for level 1, and rebuilds a Fixture from that data. Then it asserts three things: the stars and time survive, LevelId is 1, and the single tile comes back with x, y and suit intact. A small helper can build the Restore objects, with a one-tile list and an empty removes list.